The Leben print modules stop compiling against the current BiPRO data types. The payment-mode and value-unit enums there no longer offer the member names the print code uses for "monthly" and "percent". This breaks the bonus pension and BU variable blocks, among others. Update the print code so it builds again.

The printed documents must not change. GarRente, GarRentePflege, BonRente, BonRenProz, GesRente and the related table variables must still hold the monthly amounts in N2 format. The bonus pension percentage must still be taken only from entries given in percent.

In this block the code builds the variable list for a BT_DruckInfo. It asks the main insurance for its guaranteed pension via GetVersicherungssummeOderLeistungWert. It passes GarantierteRente together with BT_ST_Zahlungsweise.Monatlich and formats the result with "N2". It repeats this for GarRentePflege when IstPremiumBU() holds. It does the same for BonRente, but only when UeberschussVerwendungVorLeistung returns Bonusrente_10, casting the extended Bonusrente value to the base enum. For GesRente it uses GesamteRente. For BonRenProz it filters VersicherungssummeOderLeistung to Bonusrente entries that have a Wert and whose Werteinheit is BT_ST_Werteinheit.Prozent. If no such entry exists, it prints an error text instead.

The cause is on the data-type side. The members of these enums now carry numeric suffixes, in the same style as Bonusrente_10, which the code already uses. Monthly payment is now Monatlich_8 and percent is now Prozent_10. Every reference to the old names fails. The same thing happens in the other print files that read monthly pensions, such as the accident-pension and quick-help rows, BUZ/BUZ2, and the SBU/IBU blocks. BT_BausteinAbstand.zwei_Zeilen has likewise become ZweiZeilen. This is a mechanical rename at each call site, so I plan to change all of them together. Otherwise the project still won't build.

I could add alias members with the old names to the enums, or go through integer casts. I'd rather not. The data types are shared definitions, and adding extra aliases to them invites drift. Integer casts would hide the meaning and silently break if the numbering moves. Referring to the new names directly keeps the intent readable and lets the compiler catch any mismatch. I leave the calling logic, the conditions, the cast of the extended enum and the "N2" formatting exactly as they are, so the printed output shouldn't change.

One thing I still need to check is whether Monatlich_8 really denotes the same monthly payment mode that Monatlich did. GetVersicherungssummeOderLeistungWert probably converts amounts according to the payment mode it receives. A wrong member would scale every pension shown on the print without any compile error. The same check applies to Prozent_10: if it isn't the percent unit, the filter matches nothing and BonRenProz falls back to the error text.

Further print files change too, so I'll search the whole project for any remaining uses of the old member names. That includes fully qualified references through DM.Bipro.Datentypen, like those in the table-building code. The compiler will flag most of them. Any place that compares against these enums by string name, for example in templates or configuration, would not be flagged, so that deserves a look.

A test should build a main insurance with known monthly GarantierteRente, GesamteRente and Bonusrente values. It should then assert that GarRente, GesRente and BonRente come out as the expected N2 strings. With IstPremiumBU true, GarRentePflege should equal GarRente. A second case should include one Bonusrente entry with a value in percent and one in another unit. It should pin down that BonRenProz uses the percent entry, and that the error text appears when only non-percent entries exist.